Test topics written by the sample-project helper cannot carry anything in their head, such as a stylesheet link, and their title shows the file name with its extension. Tests for interactive EPUB output need topics that link a stylesheet, so the helper must support head content.

Right now `Topic(name, body)` in the test `SampleProject` writes a fixed XHTML shell under Content. The head holds only a `<title>` made from the raw `name`, so "One.htm" gets the title "One.htm", and a caller has no means to add anything else to the head. The new dynamic EPUB tests rely on styling such as `mc-help-control-display: list` and `mc-thumbnail: popup` in Styles.css. Those rules only take effect when the topic links that stylesheet from its head, and that can't be done through the body argument.

I'll add an optional `head` parameter that defaults to an empty string and gets spliced in after the title. Existing callers keep compiling and get no extra head content beyond the title. I'll also take the title from `Path.GetFileNameWithoutExtension(name)`, which changes the title text for every existing caller. Any test that checks a title or a value derived from it probably needs a look. The new tests should confirm that the linked CSS effects actually show up in the compiled EPUB.